The catenary/rope curve routine in ProjectSwing works, but its local variable names hide what the maths is doing. Names like managedDistance, unmanagedDistance, func, func2, tempA, getNewConst and const_ make it hard to tell the straight-line distance from the horizontal span, the target ratio from the trial ratio, or the curve parameter "a" from the search step. Anyone tuning rope slack or fixing a curve bug first has to work all of this out again. I want the variables renamed to say what they hold, with the computed points left exactly as they are now.

The method computes a catenary between start and end. It takes the straight-line distance between the endpoints and the horizontal span, where end's y is set to start's y. It adds slack, with a floor of 0.0001, to the straight distance to get the rope length. It then builds the target value sqrt(L² − dy²)/span and searches for the parameter a at which sinh(a)/a reaches that target. The search is coarse-to-fine: the step starts at 100 and is cut tenfold each round. Within a round, a keeps advancing while the trial ratio stays below the target. A step whose sinh overflows to infinity is skipped. An exact match sets notInf and ends the search. From a it derives the vertex x, the vertex y and a vertical offset, then samples points with cosh.

The trouble is purely readability. managedDistance and unmanagedDistance say nothing about which one is the chord and which is horizontal. func and func2 read like functions, yet both are scalars: one is the target ratio and one is the current trial ratio. tempA is the actual answer of the search, not a temporary. getNewConst is the step size, and const_ is the additive y offset in the final cosh formula. The comments already explain the meaning, so the names should carry it too.

I'll rename managedDistance to straightDistance, unmanagedDistance to horizontalDistance, func to targetRatio, func2 to ratio, tempA to a, getNewConst to stepSize, and const_ to yOffset. Calling the parameter plain "a" matches the comments and the usual catenary notation. I could go further and pull the search into its own helper, or rework the notInf flag, whose name doesn't really match what it tracks. Doing either would mix a behavioural risk into what should be a no-op, so I'll leave the structure, control flow and all constants alone. For the same reason newAValue, xSpan, lowY, highY, xTot, highXSpan and highStart stay as they are, even though a few of them are also murky.

Every use has to move together. horizontalDistance appears both in xTot and in the per-point y formula. a is used in vertexX and in both the Cosh and Sinh of the offset formula. stepSize is multiplied by 0.1 at the end of each outer round. targetRatio is compared against ratio with both == and >. The variables are locals, so nothing outside the method should be affected. Still, the file probably has fields or parameters nearby, such as slack, _steps and _points, and I need to make sure no new name shadows or collides with one of them. In particular, a single-letter "a" must not clash with anything else in scope.

The edge cases stay exactly as they are. A zero horizontal span still returns emptyCurve before any division. An overflowing sinh still skips the step without advancing a. The iteration cap still breaks out. If the search never advances, a stays 0 and vertexX divides by zero, exactly as it does today. That is unchanged behaviour, not something this rename should quietly alter.

A test should pin down that the generated points are identical before and after the rename. It should cover a level pair of anchors with moderate slack, a pair with a large height difference, a very small slack near the 0.0001 floor, and coincident horizontal positions, which should return the empty curve. Comparing the _points arrays exactly is reasonable, because the arithmetic and its evaluation order don't change.